Writing the monthly verified file fails. Its name carries the month's last day, but the date comes out with the culture's separator. Where that separator is '/', the name turns into a path through folders that don't exist, so nothing is written. On other cultures the name differs from machine to machine.

Running the job a second time over the same data also fails at the checksum rename, because the file from the first run already has that name.

I want one predictable, culture-independent name per month, written into the verified folder, and re-runs that simply replace the earlier result.

The code sets tempDate to the last day of the month starting at thru, so thru 1 Feb 2024 gives 29 Feb 2024. It then builds the name VERIFIEDFOLDERPATH, "\\", filename, "_", tempDate formatted with "dd/MM/yyyy", and ".txt". In a custom .NET format string, '/' is not a literal. It stands for the current culture's date separator. On a culture that uses '/', the name contains extra path separators and File.Exists, File.Create, File.Delete and File.OpenText all aim at nested folders that probably don't exist. On a culture using '.' or '-', the name silently changes with the machine's settings. Either way the output is unreliable.

The fix is to write the date with '-' in every place that builds this name. That covers the exists check, both creates, the delete, the source and destination of the checksum rename, and the reopen used to re-hash. In a custom format '-' is copied literally, so the name no longer depends on culture. I'm keeping the numeric day-month-year order rather than switching to a month-name form. That way the name stays the same shape as before wherever the separator was already harmless. I'll add a short comment explaining why '/' must not come back, because it looks like the natural choice.

The second problem is in the rename. File.Move throws when the destination exists. A run over unchanged data produces the same MD5, so the destination name is already taken by the previous run's output. Deleting destfile just before the move makes the rerun replace the old file. File.Delete doesn't throw for a missing file, so the first run is unaffected. I'd rather do this than depend on a Move overload with an overwrite flag, which may not be available on the framework this builds against. Anything that reads these verified files by name probably needs a look, in case it expects the old separator on machines where it used to be '.' or '-'.

A test should run the write under a culture whose separator is '/'. It should check that a single file lands directly in VERIFIEDFOLDERPATH, named with dashes and the checksum. Running it again over the same data should succeed and still leave exactly one file for that month with the same checksum. A culture with a different separator, such as '.', should produce the identical name. A thru date of 1 Feb 2024 should produce 29-02-2024 in the name.